The cash-sale closing form builds its bank-account list with its own query instead of the project's shared account-filling routine. It should list the same accounts, in the same order and with the same default, as the other forms, so the behaviour stays consistent and is kept in one place.

Today, while loading Combo1 and Combo2, the form also runs its own select of cnumero_conta from conta_bancaria where nativo = 1, ordered by ncodigo, and adds each number to Combo3. After the reader closes, it selects index 0 when the list is not empty. This is a private copy of a job that I want handled by the common preencheConta routine. Keeping a copy means any change to which accounts count as active, or to their order, has to be repeated here.

I will replace the query loop and the later SelectedIndex line with a single call, preencheConta(Combo3). Before removing the selection line, I still need to confirm that the helper selects the first item itself. If it does not, Combo3 would open with nothing chosen. I also need to check whether the helper uses its own connection or expects the open one here. A test should load the form with several active accounts and expect them in ncodigo order with the first selected. With no active accounts, it should expect an empty combo and no error.